The communication-status screen calls the pump's soft-key routine with bare numbers, 0 to enable the first soft key and 0xff to turn soft keys off. It also spells out the full namespace for Task.Run. Readers have to guess what those numbers mean, and the style differs from the rest of the project, which is moving to named values and shorter forms. I want this code to read clearly without changing how the screen behaves.

GetCommStat runs its work inside a background task. It asks the pump for the communication-environment number, then calls SetSoftKey(0) to enable a soft key. After that it reads the header and each environment entry. On either error path, and again at the end, it calls SetSoftKey(0xff) to turn the keys off. Those two literals carry the whole meaning of the calls, and nothing near them explains it. The same cleanup is going on in other files: PortType comparisons now use EN_PORTTYPE members, IsStopped compares against EN_PSTAT.INJECT instead of casting to int, and the cryptically named da helper becomes ToHexString. This screen should follow the same approach.

I'll use named constants on TSSPump: SOFTKEY1 for the enable value and SOFTKEY_OFF for the off value. These belong on the pump class, where SetSoftKey is defined, rather than as locals here, so every caller can share them. I still need to check that TSSPump has these members, and that their values are exactly 0 and 0xff. Otherwise behaviour changes on the wire. I'll shorten System.Threading.Tasks.Task.Run to Task.Run, which needs a using for System.Threading.Tasks in this file. A test, or a quick manual run, should confirm three things: the soft key still toggles on and off around the query, both failure paths still release the key, and the list view fills as before.